Several FasTag model classes, and similar ones elsewhere in the common library, expose their properties in an order that does not match how the columns should appear wherever rows of these classes are laid out by property order. In FastagAPIConfig the inherited ID and Active fields do not sit among the class's own fields in the intended places. In the transaction-detail and violation classes the fields come out in an arbitrary order. The property order of each class should match the intended column order, with ID first and Active last, without changing what the properties hold or how they map.

Right now FastagAPIConfig derives from BaseClass and declares only ApiName, ApiPath, DefaultReqTime, FastagReqFileID and OperationTime. ID and Active are inherited. When code walks a type's properties by reflection, the runtime usually returns the derived class's own declarations first and the inherited ones after, although that order is not guaranteed. Anything that builds columns that way probably ends up with ID and Active trailing after OperationTime, or in no dependable place. The other classes here, including the transaction class with ProjectID, PlazaID and Lane and the two violation/detail classes, are plain property bags whose declaration order has drifted from the intended layout. TCClass, ImagePreview and FastagTransactionNumber are scattered. In ShowTrxnDtl, StartDate and EndDate sit at the top.

So the need is just ordering. Declaration order is the only knob I have that reflection tends to follow. I want each class's properties declared in the sequence the output should show.

For the inherited members I can't move a base property into the middle of a derived class. What I can do is declare an override that just forwards to base, so `ID { get => base.ID; set => base.ID = value; }` sits first in FastagAPIConfig and Active sits last. That puts them in the derived class's own declaration list at the right spots. An override only compiles if BaseClass declares them virtual, and the `public virtual` members elsewhere point that way. I also considered an ordering attribute read by the consumer, or a per-screen column list. Either would mean changing every consumer, and the companion classes in the POS and Configuration models are getting the same forwarding-override treatment. Staying consistent with that matters more to me.

The edge cases mostly involve NHibernate. FastagAPIConfigMapping and the other ClassMaps refer to properties by name, so a forwarding override under the same name should map exactly as before. An override of a virtual member stays overridable, so lazy-load proxies should still work. Reordering plain auto-properties changes no stored value. For the derived classes, nothing here moves Equals or GetHashCode, so keyed equality should be untouched. The setter forwards to base, so the stored value lives in one place and there is no shadowing of the kind `new` would cause. In the violation class, StartDate, EndDate, PlazaID and AnnualPass stay at the top, and the other fields are rearranged beneath them.

I also have to go through the other model classes that feed the same kind of output and reorder them the same way: the Validation transaction class, the POS classes, and the Configuration "Show" classes. If any consumer reads properties by index instead of by name, it needs a look, because the positions shift. Any mapping or projection that depends on constructor or positional order should be checked too.

For tests, I want a check that reads each affected type's public instance properties in reflection order and compares the names against the expected sequence. For FastagAPIConfig that means ID, ApiName, ApiPath, DefaultReqTime, FastagReqFileID, OperationTime, Active. A mapping round trip through NHibernate for FastagAPIConfig should show that ID and Active still load and save through the overrides. Since reflection order isn't formally guaranteed, the test pins the behaviour on the runtime we ship with, not a language promise.